In the system-info response handling, the locals that hold the parsed ROM version and the three-character series text are named iTemp and ModelName. Neither name says what the value is: iTemp sounds like scratch space, and ModelName suggests a product model when the value only selects between TRF and TR3. Rename them so the parsing reads clearly, with no change in behaviour.

Right now the handler declares iTemp and ModelName as locals and fills them from e.InputData. iTemp builds a three-digit number from bytes 5, 6 and 7, each converted with Convert.ToInt32 and weighted by 100, 10 and 1, and that number is stored in m_RWVersion. ModelName takes the three characters at bytes 9 to 11, and comparing it with "TRF" sets m_RWSerise. The comments above this code already describe the values as a version and a series, so the variable names are what lag behind. I'll rename them to romVersion and seriesText. I'm choosing "series" over "model" to match m_RWSerise and TR3_RWSerise, and I'm keeping the "Text" suffix because the value is still a raw string and not the enum.

This is a pure rename inside one method. Both locals are declared at the top and only used within this block, so no other code needs to change, but I'll still search the method for any stray use of the old names. Behaviour should stay identical. A non-digit still makes Convert.ToInt32 throw into the outer catch, any series text other than "TRF" still maps to TR3, and the declarations keep their initial values of 0 and an empty string. A check should confirm that a response with digits 1, 2, 3 still gives m_RWVersion = 123 and that "TRF" still selects TR3_RWSerise.TRF.